The Translate handler in the translator form looks up the dictionary form again every time it touches a list. It does so twice in each branch of the language check, and once more for every word the regex matches, on every pass over the main list. That repeats work for each word of the input. It also leaves open that different parts of one translation could read from different dictionary instances if the stored value changes mid-run. One translation should use one dictionary, resolved once.

Right now HandleTranslate calls GetDictionaryForm(GetStoredValue()) in each branch of the caption comparison, once for the start list and once for the finish list. The regex callback then calls it again for each run of letters or digits, just to reach GetAvaListView. On a long text the lookup runs once per word, plus the branch calls. Whether GetDictionaryForm is cheap or creates or locates a form is something I still need to check. Either way, nothing about the dictionary changes between those calls within one click, so repeating the lookup only costs time and risks inconsistency.

I'll resolve the dictionary once, into a local at the top of the handler, and pass that local everywhere. That covers the start and finish lists in both branches and the ava list inside the lambda, which captures the local. Caching it in a form field would also avoid the repeats, but it would outlive the click and could go stale if the stored value changes between translations. A local keeps the current per-click semantics. The column choice, the caption test and the replacement logic stay as they are. A test should confirm that translating in both directions gives the same output as before. It should also confirm that a word with no match is left unchanged, and ideally that the dictionary lookup happens once per click.